Adding an int key to an indexed collection that already holds double keys (or the reverse) fails with an invalid cast during the binary search. Both are the same numeric key type, so mixed int and double keys should be accepted and sort together by value.

Both Add overloads run a binary search over oIndex and unbox the stored key at iPos with a direct cast: the double overload casts to double, the int overload casts to int. A boxed int cannot be unboxed as double, and a boxed double cannot be unboxed as int. So once the index holds a mix, the cast throws. The comment I'm adding notes that keys of type code 2 may be int or double. Numeric keys probably share that code, which lets them land in one index.

I'll read the probed element with Convert.ToDouble in both overloads. The int overload then compares as a double against iKey, which widens without loss, so ordering is by numeric value. I'm not splitting ints and doubles into separate indexes, because the test expects them to interleave. The test adds 2 and then 1 after the existing 1.5 and checks that "one" is at index 0 and "two" is at index 2.